Local names in the proxy wrapper Equals methods are misleading. In TurningStateChangedEventProxy.Equals, `pthis` holds the other object's handle and `myType` holds the cast argument. The names should say what these values are, matching the naming cleanup across the other generated wrappers, so readers don't misjudge the comparison.

TurningStateChangedEventProxy.Equals casts obj with `as`, returns false if the cast gives null, and otherwise stores the argument's m_pWrapMe.Handle in a local called `pthis`. It then compares that, as long, against this.m_pWrapMe.Handle. The logic is fine, but `pthis` reads as "this object's pointer" when it actually holds the other object's, and `myType` says nothing about its role. I'll rename them to `other` and `otherHandle`. That keeps the structure identical to the sibling TSObservationContainerProxy.Equals, which gets the same treatment. I'm not restructuring into a pattern match or single expression, since a pure rename keeps the change easy to review.

Behaviour must not change. A null or wrongly typed argument still returns false, and equality still means the same native handle. The locals are method-scoped, so nothing outside the method is affected. Existing tests should still pass: two wrappers over one handle compare equal, different handles compare unequal, and null or a foreign type gives false.